When the cached task list has expired, completing a task can fail after the answers have already been sent. The completion is then reported as failed, and the item stays queued locally. Completing a task should clear the pending local copy once it has been sent, even if the list cache cannot be updated.

In CompleteExecutionItem, the current order is: send the dirty item through UpsertExecutionItem, then call UpdateExecutionItemCache so the cached list holds the sent item, then log and call InvalidateObject for the cacheKey. The comment says the invalidation runs only after the item was sent, so a failed completion keeps the cached item. The catch is that UpdateExecutionItemCache can probably throw if the cached list has expired. When that happens the send has already succeeded, but the invalidation is skipped, and the sent item stays queued as if it were unsent.

My fix is to move the cache update after the invalidation. A failure in the update then only costs the list refresh and leaves nothing queued. A failed upsert still skips both steps. I'm not wrapping the update in a try/catch, because the problem is only the ordering. A test should show that after a successful send the dirty item is gone even if the cache update throws, and that it survives when the upsert throws.